On Mono, the closed ComboBoxes on our screens cut off the bottom of Japanese text. The list items already show at the right height, but the box itself is sized from the Latin fallback font, so the text no longer fits. This hits both editable boxes and DropDownList boxes. Users should be able to read the selected Japanese value in full without it being clipped. Owner-drawn combos should keep their own behaviour.

PS_COMBOITEMHEIGHT walks a control and everything it contains. For every normally drawn ComboBox it sets ItemHeight to PF_TEXTHEIGHT(CB.Font), so the dropdown lines are tall enough for Japanese. The closed box is a separate problem. Mono makes it Font.Height + 8 high whatever Size says. It draws the text at Font.Height for an editable box, whose text box is that tall, or at Font.Height + 4 for a DropDownList. Font.Height comes from the Latin font that the screens' Japanese font falls back to here, and that is shorter than the Japanese glyphs. I can't change the box size directly. The lever I do have is the font, so it has to be one whose Font.Height already covers Japanese text.

For each such box I compare the space Mono gives, which is Font.Height plus 4 for a DropDownList and plus 0 otherwise, against PF_TEXTHEIGHT. Only when the text doesn't fit do I swap in "Noto Sans CJK JP" at the same SizeInPoints and Style. That is the font fonts-noto-cjk actually uses to draw the text, so the look stays the same and the box grows by only 3 to 4 px. After the swap I recompute ItemHeight from the new font. Boxes that already fit, and owner-drawn ones, keep their font. One check is still needed: whether anything else relies on the ComboBox font staying the form's font. A test should confirm that the closed box shows Japanese text unclipped in both styles and that Latin-only boxes are left alone.